When sub-activities are restored from a document activity collection, the data the user entered is lost. Each restored entry comes out empty, even though the count matches. The restored collection should carry the actual source items, so their data reaches the data layer on save.

The restore routine loops over objSubActivities.DocumentActivityCollection and casts each entry to SubActivityDetails into objSubActivityDetailsCollectionItem. Then it ignores that cast item. What it adds to objDocumentActivityCollectionBase is a freshly constructed SubActivityDetails. The result has the right count but blank entries, so whatever is saved from it carries none of the source data. The fix is to add the cast source item itself. I could instead copy its properties into a new instance, but the cast item is already in hand, and nothing in the method suggests a separate copy is needed. Sharing the reference is probably acceptable here, though callers that mutate entries should still get a look.

Edge cases stay the same. A null DocumentActivityCollection still throws NullReferenceException. An empty one still yields an empty collection. A non-SubActivityDetails entry still fails the cast, which the surrounding comment says stops the save before the data layer. The summary comment has to be updated to say each entry is the source item. A test should check that each output entry is the same instance as the corresponding source entry, and that the counts match.